On the GST return screen, loading a GSTR-4 return, either the quarterly or the annual one, gives an empty workspace. The firm's saved sales and purchases for the period do not appear, so the books workpaper and the exports for GSTR-4 are blank. GSTR-1, GSTR-2, GSTR-3B and GSTR-9 already show the same documents. GSTR-4 should also carry the period's sales, purchases and summary figures, so a composition filer can review what the books hold and export it the way the other returns do.

When the loader builds a workspace, it computes GSTR-1, GSTR-2 and GSTR-3B data from the GST service over the requested range, which runs from request.From to the end of the To day. Each of these is computed only when request.Kind matches a fixed list of kinds, and null is passed to GstReturnWorkspaceBuilder.Build otherwise. The lists cover Gstr1, Gstr2, Gstr3B, Gstr9 and Gstr9C. Gstr4Quarterly and Gstr4Annual are missing, so for those kinds all three inputs reach the builder as null. That is why the workspace comes back empty.

The narrow fix is to add both GSTR-4 kinds to all three pattern lists, treating them like GSTR-9, which pulls in sales, purchases and the 3B summary. I will leave the later block that runs only for Gstr3B, Gstr9 and Gstr9C alone. I have not yet checked what it does, and I don't want to change GSTR-4 behaviour beyond supplying the data. I could instead compute everything for every kind, but that would throw away the comment's intent of skipping unused work. I also need to check that the builder really reads the gstr1, gstr2 and gstr3b inputs for the GSTR-4 kinds, or the data will be fetched and then ignored.

The test should save a registered sale and a purchase. It then loads Gstr4Quarterly for the quarter containing today and Gstr4Annual for the whole year, and asserts that each workspace holds the supplier's GSTIN. Regression checks for GSTR-1, GSTR-2, GSTR-3B and GSTR-9 over the same documents belong alongside.